The zombie enemy script no longer builds. It still refers to older names for the victory state, items, sound effects, Steam stats and enemy types, while the rest of the project uses a different set of identifiers for all of these. The script needs to use the project's current names so the game compiles again. Behaviour must stay the same: zombies stop on a win or a team wipe, melee weapons deal their usual damage, the right sounds play, kills count toward the right stat, and each enemy family spawns its own death effect.

The zombie script checks `gameManager.victoryController.state` against `VictoryController.State.ST_WON` and `ST_LOST`. It switches on item names cast from `ItemName` and increments stats through `(int)GameStat.*`. It sends `SFX.*` values through the `PlaySound` RPC and classifies enemies with `(int)ZType.*` casts. Those identifiers don't match what the rest of the project uses now. The victory controller exposes `EndState` with `VICTORY` and `TEAMWIPE`, and items, sounds, stats and enemy types live under `Items`, `Sounds`, `Stats` and `EnemyTypes`. This file is the one out of step, so I'm fixing it here and not adding aliases or shims in the other types.

Most of this is a direct one-for-one rename. The check near the top of the update path treats both a win and a team wipe as "stand down". The several later guards only treat a team wipe that way. I keep that split exactly, mapping `ST_WON` to `VICTORY` and `ST_LOST` to `TEAMWIPE`. In the melee hit handler, the three weapon cases become `Items.Knife`, `Items.Axe` and `Items.Pick`, with damage, knockback and crit chance unchanged. The empty-slot sentinel in the drop loop becomes `Items.DefaultItem`, used both in the check and when clearing the slot. The sounds map onto `PLAYERHIT`, `ZOMBIEHIT`, `STRIKEHIT`, `ZOMBIEEAT`, `VOMIT` and `CRITICAL`. The switch in the `PlaySound` handler has to use exactly the same constants the senders use, or a sound silently falls through.

The enemy classification needs more thought than a rename. The old kill-stat branches and the old death-effect switch did not agree. `LabBloater` appeared in both the zombie and brute stat lists, so it could only ever count as a zombie. `CascadeBloy` had a death effect but no stat bucket, and `LabEnemyCrawler` got a brute death effect but no stat. With the current type set I use the same four families in both places. There are eight zombie variants, seven brute variants (including `BruteUnkillableSeek`), six hound variants, and `Monstrosity` with `ZombieSeekMonstrosity`. That way, the kind of death effect a kill spawns matches the stat it increments. The `default` label stays grouped with the zombie cases, so any type not listed still gets the plain "Zombie Die" prefab.

The `(int)` casts go away, and I still need to check some types. `enemy.type`, `InventoryItem.name`, `IncrementStat`'s first parameter and the `PlaySound` RPC parameter must match whatever `EnemyTypes`, `Items`, `Stats` and `Sounds` actually are. If any of these is an enum and the field is an int, the comparisons won't compile without a cast. The RPC argument has to be something Photon can serialize, and the receiving method signature must accept it. Switch cases also require compile-time constants, so these members must be consts or enum values, not static readonly fields.

The `IncrementStat` call for critical hits now uses `STAT_TOTAL_CRITICAL`, and the kill counters use `STAT_ALL_KILLS` plus the per-family stats. Those names have to line up with what the Steam stats wrapper registers, which needs a look. Nothing else in the file's logic changes: control flow, RPC names, prefab names and numeric values all stay as they are.

A test should pin down several behaviours. Each of the three melee items yields its damage, knockback and crit values. A critical hit increments the critical stat and plays the critical sound. A kill of each enemy family increments the all-kills stat plus exactly one family stat, and spawns the matching death prefab. An unlisted type falls back to the zombie death effect. Zombies go idle on a team wipe in every guarded path, and on a win only in the first check. Dropped items are discarded and their slot reset to the default item with a count of zero.